When the Können-profile server cannot be reached or times out, the header and item downloads quietly come back empty, and the callers store those empty results over a teacher's existing raster. A teacher can also be given another teacher's raster for the same grade and customer number, because the local lookup ignores who owns it. A failed download should surface as an error and leave stored data alone, and each teacher should only ever get their own raster. Otherwise a network glitch or a colleague's profile can silently replace a teacher's work.

Both the header download and the item download wrap their work in a catch on plain Exception with an empty body. Whatever goes wrong, the method carries on and assigns the still-empty headers or kpItems to the result. A connection error or timeout is then indistinguishable from a genuinely empty list, and DownloadRaster and the other callers store that emptiness over the raster. The raster upload, by contrast, does not catch at all, so an unreachable server already makes UploadRaster throw before anything is sent.

I don't want to drop the catch entirely. Other failures, such as a CSV that doesn't parse, are probably still meant to read as "nothing there", and I don't want to change that. So I narrow it with an exception filter. HttpRequestException and TaskCanceledException propagate, and the latter is what an HttpClient timeout throws. Everything else is still swallowed as before. I also correct the comment at the upload, since the item download now behaves like it. The callers of these downloads still need a look to check they let the exception reach the user and don't mask it themselves.

The local raster lookup in this file matches only Klassenstufe and Kundennummer. Adding BesitzerId == user.Id keeps it to the current teacher, and the two similar lookups in the Zeugnissatz service get the same filter. In that service the continuation can fail after the commit, in the raster step, and calling Rollback then would fail too. So I guard it on CurrentTransaction and dispose the transaction with using. Tests should pin down three things. A failing or timed-out HTTP call must throw and leave the stored raster unchanged. Two teachers with the same grade and customer number must each get only their own raster. A failure after the commit must rethrow the original exception.